The progress window keeps state that nothing reads: a reference to the task manager, a getter for the message text, and a stored copy of the progress value with its own getter. This dead weight makes the form look as if other code depends on it. The form should keep only what callers actually use.

Right now formReadDisp stores the TaskMgr it receives in _task and never uses it. Message has a getter that returns lblMessage.Text, and ProgressValue keeps _dProgressValue so it can hand it back. The setter also rounds the value, maps NaN to 0 and clamps it to 0 through 100 before writing prgProgress.Value. As far as I can tell, callers only write Message and ProgressValue and only read Cancel. So I want to drop the field, both getters and the backing double. The constructor keeps its TaskMgr parameter so call sites do not change. QDMDataUpdateCom gets the same treatment: its unused _task goes, and TimeOut becomes write-only.

Reducing ProgressValue to a bare set that assigns (int)value to the bar is the risky part. The cast truncates instead of rounding. ProgressBar.Value also rejects anything outside the bar's Minimum and Maximum, and NaN no longer maps to 0. The summary will say the contract is 0 to 100, but before relying on that I still need to check every caller that computes a percentage and confirm it stays in range. A test should drive the value to both ends, 0 and 100, and confirm the write succeeds. It should also confirm that Cancel still reports the button press.